The log comparer that sorts entries by time is asymmetric at equal timestamps: it puts a non-death before a death only when the death is the second argument. Sorting can then produce inconsistent or unstable orders. At equal times, deaths should always come after other actions, whichever argument they arrive in.

Right now LogFiltersCompare orders by LogTime. When the times are equal, it returns -1 only if y is a death and x is not. Every other equal-time pair falls through to 0, including the mirror case where x is the death and y is not. That breaks the IComparer contract: compare(a, b) returns -1 but compare(b, a) returns 0. A sort using this comparer may therefore leave a death ahead of a simultaneous non-death, or behave erratically.

The fix is the symmetric branch. When x is Died and y is not, return 1. Two deaths at the same time, or two non-deaths, still give 0. I'm keeping the existing condition as it is rather than restructuring, and I'm updating the summary comment to describe both directions. A test should sort a same-time death/non-death pair given in both input orders and check that the death always lands last. It should also check that compare(x, y) equals -compare(y, x).